The AreaController script is hard to read. Boolean locals have meaningless names like `value` and `flag`, so it isn't clear what they stand for. The code is also cluttered with casts that do nothing: `(UnityEngine.Component) this`, `(bool) gameObject.renderer`, and `(UnityEngine.Object)` around a null comparison. I'd like the visibility-mask computation and the trigger enter/exit handlers tidied so their intent is obvious at a glance. Behaviour must not change. Areas should still mark objects and toggle `areasMask` exactly as they do now. This matters because this script is touched whenever level visibility misbehaves, and its current form slows that debugging down.

In the mask loop, a bool called `value` records whether a non-excluded object falls inside this area's collider. For particle systems it uses bounds containment of the transform position. For objects with a renderer it uses intersection with the renderer bounds. For animations or legacy particle emitters it uses containment again. `checkMask` is then added to `areaItem.mask` when the bool is true. In `OnTriggerEnter` and `OnTriggerExit`, a reused `flag` first checks that the other collider's gameObject is the static `activator`. It then checks whether this area's bit in `areasMask` is currently clear (enter) or set (exit), and only then adjusts `areasMask` and calls `UpdateVisibility`. None of that logic is wrong. The names and casts just hide it.

I'll rename `value` to `inside`, and `flag` to `activate` and `deactivate` respectively. That way each name says what the guard decides. I'll drop the `(UnityEngine.Component)` casts, since `this` and `other` already expose `collider` and `gameObject` as Component members. I'll remove the `(bool)` cast on `gameObject.renderer`, since Unity's implicit Object-to-bool conversion applies in the `if`. Removing the `(UnityEngine.Object)` casts on the `particleEmitter` null check is fine too, because the static type is already an Object subclass and Unity's overloaded `!=` is still selected. That keeps the destroyed-object-equals-null semantics. I'm deliberately not restructuring the guards into single expressions or changing `+=`/`-=` to bitwise ops. That would be a logic change beyond the readability goal.

Nothing outside this file should depend on local variable names, so no other code changes. A regression check should pin down that particle systems, renderers and animated objects still get the area bit only when inside or intersecting. It should also confirm that repeated enter or exit events for the activator don't double-add or double-subtract `checkMask`.